The lookups in ContentsDatabase still fetch content tables out of ContentsArray with bare numeric keys such as 265, 266, 267, 270 through 274, 7008, 7100 and 7101. Nothing in these getters says which table a number stands for. A mistyped key, or a renumbering, would quietly hand back the wrong table, or null. The ring level and grind settings, the battle bot setting, the story event text and titles, and the G-weapon grind tables and list should refer to their table by name. Behaviour must not change, and the same clean-up is being applied across the other ContentsDatabase partials.

Today each getter in this part of ContentsDatabase follows one pattern. It checks ContentsArray.ContainsKey with a hard-coded integer. If the key is there, it casts ContentsArray at that same integer to a ContentsSerializer Format type: RingLevelExpSetting at 265, RingMaxGrindSetting at 266, PlayerBattleBot at 267, GWeaponGrindRarityTable at 270 and 271, GWeaponGrindTable at 272 and 273, GWeaponList at 274. The text tables work the same way: StoryEventText at 7100, StoryEventTitle at 7101, and StoryEventTitle again at 7008. The number is written twice per lookup, and nothing ties it to a meaning. A reader cannot tell why there are two StoryEventTitle keys, 7008 and 7101, without looking elsewhere.

The underlying problem is readability and fragility, not a functional bug. The Category enum already carries named members for these tables, and the other partials are moving to (int)Category.X keys. So I switch both the ContainsKey check and the indexer in each getter to the matching enum member. That keeps the two occurrences in a lookup in step.

I stay with the inline cast, not a new typed helper. Every other call site in the class reads ContentsArray[(int)Category.X] directly, some without a ContainsKey guard, and a helper would mean rewriting all of them at once. A one-to-one substitution is mechanical, easy to review, and can't alter control flow: the null checks and early returns stay exactly where they are.

The risky part is choosing the right enum member for each number, since the names are not obvious from the old code. I plan to use SideStoryEventText for 7100 and SideStoryEventTitle for 7101, which keeps them apart from StoryEventTitle used in GetStoryEventTitleInformation and, probably, StoryEventText at 7000 elsewhere. The grind tables are easy to swap by mistake. 270 should be GWeaponGrindPointRarity, 272 GWeaponGrindPoint, 271 GWeaponGrindMagnificationRarity and 273 GWeaponGrindMagnification, matching the two halves of that method, the point half and the max-level half. 267 becomes BattleBotSetting_PlayerBattleBot. Before relying on any of this, I need to confirm in the Category definition that each member really has the integer value it replaces. An off-by-one there would turn a harmless rename into a silent data mix-up, and the ContainsKey guards would hide it by just returning null.

The other ContentsDatabase partials get the same treatment, for example Illustrator, NameTextChargedItem, MapID, the Weaponoid tables, and the Enemy, Map and player asset formats. Any remaining literal keys in the project probably deserve a search so the pattern ends up consistent.

For testing, the key thing to pin down is that every Category member used here has the same integer as the literal it replaces. A small test asserting (int)Category.RingLevelExpSetting equals 265, and so on for each member, would lock this in and catch any future renumbering. A behavioural check with a populated ContentsArray should show that each getter returns the same table it did before, and still returns null or its fallback when the key is absent.